When I open the detail of a book-of-submissions record that has a KDAVKA and an FDAVKA batch, the detail window does not show the batch contents, and printing the detail leaves them out as well. The attachments and the suppressed-sending message seem to be affected the same way. The detail should always show whatever batches and attachments the record has, and the printed version should include them, no matter when the form becomes visible. Users rely on this view to check what was actually sent, so missing batches make it useless.

In the detail control, SetKDavkaAndFDavkaAndAttachments first sets kDavkaCtr.Visible from whether the content is non-empty. It then reads kDavkaCtr.Visible back to decide whether to fill the control, and it does the same for fDavkaCtr and attachmentsCtr. GetHtmlBodyForPrint also decides what to print from the Visible flags of the child controls and labSuppressedMessage. The trouble is that the WinForms Visible getter reports effective visibility. If the parent is not shown yet, which is probably the case when the record is loaded into the detail form before it appears, the getter returns false even right after setting it to true. So the content is never set and the print body stays empty.

I want to stop reading Visible for anything except display. The setters stay as they are, but every branch now tests the data itself. In the setter that means the kDavkaContent and fDavkaContent strings and the attachments count. In the print method it means the state the controls hold: kDavkaCtr.KDavkaContent, fDavkaCtr.FDavka being non-null, attachmentsCtr.Attachments.Count, and labSuppressedMessage.Text. I could move the call until after the form is shown, but that only hides the dependency on timing. Checking the data removes it. The print check on attachmentsCtr.Attachments.Count assumes Attachments is never null when nothing was assigned, and I still need to confirm that in the control.

The existing UI test already drives the book of submissions into the detail form through a detail callback that matches on one fixed id. I'll make that callback take the record id, so the same logic can select a second record that has batches. That record is probably present in the sample book data.

The new test needs to open the detail of the record with batches and read the KDavkaCtr and FDavkaCtr instances in the BookOfSubmissionsDetailFrm. It should check that the KDAVKA content equals the KDavkaContent that LoadBookOfSubmissionRecord returns, and that an FDavka was parsed and assigned. Then it presses Konec and closes the book form. This pins the reported symptom: the content has to be there even though the assertions run against controls that are set up before the form is visible.